Cleaning the blood in the rubbish chute room leaves two blood trail copies visible, and the blood wipe video does not behave properly: the main area stays active behind it and the video's script is never told playback has begun, so its end handling probably doesn't run. All blood should disappear and the video should play and finish cleanly.

Right now the cleaning branch hides the blood trail copies up to objRubbishChuteBloodTrail_Copy7 plus imgRubbishChuteBlood, plays the voiceover, and then calls PlayVideo("movBloodWipe") directly. Copy8 and Copy9 stay active, so some blood is still on screen after cleaning. Also, areaMain is never deactivated and areaVideo never activated, and MovBloodWipeScript.started is left false. Several other video triggers in the project follow a fixed sequence: deactivate areaMain, activate areaVideo, set the video script's started flag, then play. At least one comment elsewhere says the end handler does nothing while started is false, so here the wipe video probably never hands control back.

I'll hide Copy8 and Copy9 next to the other copies and use the same deactivate, activate, started, play sequence for movBloodWipe instead of inventing a different path. I still need to check that the room really has only nine copies and that MovBloodWipeScript reactivates areaMain when playback ends. A test should confirm that every trail copy is inactive after cleaning, that areaVideo is active while the video runs, and that the game returns to the main area afterwards.